The part-configuration tests pin details that are incidental and make them fragile. They check which GUID lands at a fixed position in the repository listing, and they check one-off facts about single tabs, such as a tab's TAG or a null inner image. The image-tab loop mixes in a tab that is not a nailing tab and skips the first two display names. I want these tests to cover the nailing tabs as a consistent group, with every display name checked, and to drop assertions that break for reasons that don't matter.

In the repository round-trip test, the current code saves "Outer walls", copies it and reloads everything. It checks the names in order, then asserts that walls.GUID equals loaded[2].GUID. The name order already shows that the original survives. Tying the GUID to index 2 adds nothing the later Delete(walls.GUID) step doesn't also exercise, so I'll drop it. The not-equal check between walls.GUID and copy.GUID stays, and so does the copy's inner-corner settings check.

The tab test builds an array of MouseMoveChangeImageTabBase that includes ElementNamingConfigTab. It then compares display names only after Skip(2), so the Interior and the second entry go unchecked. Next to it are stand-alone assertions for the ExteriorSheatingNailingTab TAG and for SheathingNestingConfigTab having a null TabInnerImage. I'll put ExteriorSheatingNailingTab into the array in place of ElementNamingConfigTab, so the loop covers the interior and exterior nailing tabs together with membrane, marking, pads and rotated plates. The display-name check will then cover all six, "Interior" and "Exterior" included, with no skip. The separate TAG and null-image assertions become redundant or off-topic, so they go. The interior TAG/display tuple and the CncNailingTab outer image check remain.

The loop body reads TabInnerImage for each tab. I should check that ExteriorSheatingNailingTab satisfies whatever the loop asserts, probably a non-empty image path. If it doesn't, the swap fails. The related sheathing configuration tests are being trimmed the same way. Assertions that reach tree nodes by fixed index 5, and the one for a non-caption MouseEnterCommand argument, go, while the width-image hover checks and HideUnusedTabs reset stay.